The report code that writes item results calls opaque Item methods such as hmi(), hmw() and hmx(), and ItemPart.hnl(). Their doc comment and inline comments repeat those names too. Anyone reading PopulateResults, or the XML docs built from it, cannot tell which call gives the sort index, which tells whether an item failed, and which yields the part lines. The Item accessors should have descriptive names that say what they return. The report code and its comments should use those names. What the report produces, and the order it is written in, should not change at all.

PopulateResults sorts the catalog's items by hmi() and writes a block for each one. It ORs hmw() into a failed flag. It colours the header and the status cell red when hmw() is true, or AccentColor and DarkGreen when it is false. A failure line is written only for failed items. It then loops over hmx() and writes each part's hnl() text, with the label on the first line only. From that usage, hmi() is the ordering index, hmw() is the failure predicate, hmx() returns the ItemPart sequence and hnl() is a part's text. I will name them GetIndex(), IsFailed(), GetParts() and GetText(), which sits well with the existing GetName() and GetDescription().

This is a pure rename. It is not a refactor. I could cache item.hmw() in a local, since it is called five times per item, but that would change evaluation in a way I have not checked. I don't know whether the accessor has side effects or is expensive. So I keep the same number of calls and just swap the names. Other cryptic members stay as they are for now: hml(), hmm(), and the StringTable methods such as uhc(), uhe() and uhd(). Their meaning is less clear from this method alone, and renaming them would widen the change. The doc comment and the comment about uneven block heights should name the new accessors, so the prose stays in step with the code.

The members are being renamed on Item and Item.ItemPart themselves, so every other caller across the project has to move with them. The build will flag any I miss, unless something reaches these members by reflection or by string name. That still needs a search. Related renames are going on elsewhere in the same effort, for example lww()/lwv() becoming Label()/Value() in the imaging code, so I should keep the naming style consistent.

A test should pin down the observable output, which must stay identical. Items must come out in ascending index order. One failed item must turn the report failed and paint its cells red, and only that item gets the extra failure line. An empty catalog must leave the status as passed. Parts must print with the label on the first line only. Comparing generated tables before and after the rename for a mixed catalog would cover this.